The private flag that drives the epsilon-transition loop in the Revit plugin's pipe message state machine has a misspelled name, "Transiotion". The misspelling makes the code harder to search and read. It should be spelled correctly, with behaviour left exactly as it is.

The state machine keeps a private bool, mEpsilonTransiotion. Each pass of the do-while loop clears it before the switch on mState. Handlers set it through setEpsilonTransition(), and the loop repeats while it is true. The only problem is the misspelling. Someone grepping for "Transition" will not find the field, even though the helper method that sets it is spelled correctly. I am renaming the field to mEpsilonTransition so that it matches setEpsilonTransition.

It is a private field, so the rename should only touch this class: the declaration, the reset at the top of the loop, the loop condition and the setter. I still need to check the project for any reflection or other references by string, though that is unlikely. Control flow does not change. The flag is still cleared every pass and the loop still stops at the first handler that does not set it. No new test is needed beyond making sure the build succeeds and the existing state-machine tests still pass.